When course items are merged with stored data, a lesson or quiz that matches a stored one keeps the stored lesson or quiz ids. Its wrapping course item does not keep the stored course item's id and course id, so saving can produce duplicates or orphans. Separately, the "data updated" result can be stale from an earlier call. Both should be correct on every call.

In PrepareCourseItemList, a lesson that matches storedLesson copies _id and CourseId from it. A matching quiz does the same from storedQuiz. The entry then goes back into courseItemData at its index, and dataUpdated is set. The enclosing courseItem, though, keeps whatever _courseItemid and CourseId it arrived with. The matching stored wrapper, lessonCourseItem or quizCourseItem, is already at hand. So persistence probably treats the item as new, or ties it to the wrong course. The fix is to copy _courseItemid and CourseId from that stored wrapper in both branches, next to the existing id copies, rather than doing a separate lookup later.

dataUpdated appears to be a field that lives beyond one call. It is only ever set to true, so one earlier change makes every later call report an update. I reset it to false at the start of the method. The comment on the null branch says "the current flag is returned", so after the reset a null list gives false. Tests should check the preserved wrapper ids for both lessons and quizzes, and check that a second call with no changes returns false.